The save-and-continue button on the student detail pages is called `btn`, so neither the page code nor the UI tests can tell what it does. Rename it to `SaveButton` everywhere. UI tests find and press the button by that name, so they need it to be clear.

Several pages share one pattern around this button. Each turns it off or hides it when the `ISCONFIRM` record with key 1 has value 1. This page also enables it in the constructor and disables it in `SchoolList_OnItemSelected` before the null check on the event args. The field itself is declared in the hand-written `InitializeComponent` file, where it is created as "Save AND Continue", wired to `ButtonUpdate_OnClicked` and passed to `CreateButtonLayout`. The tests call `app.Press("btn")` and `app.Find<Button>("btn")`, so the lookup probably goes by the field name.

This is a pure rename, so no behaviour should change. The enable, disable and visibility logic stays exactly as it is. Every place that uses the field has to move together: the declaration, its creation and event hookup, each page's confirm check, and every string lookup in the tests. A leftover "btn" string would only fail when the test runs. The existing tests already cover this: saving, the address validation alert, and the hidden button on the l5, l6, l8 and l9 tiles once confirmed, all found under the new name.